Documents attached to a profile (Word files, Excel spreadsheets and the like) are not kept or shown properly. The profile file always writes an empty Documents section. The navigation tree has no place for documents, so they cannot be browsed or opened from the tree. Documents should be saved and reloaded with the profile and should appear in the tree alongside properties, contacts, tasks and comps.

The navigation tree control handles items by type in a few places. AddItem routes a Property, Contact, Task or Comp to AddGroupItem of that type. The navigate method does the same with NavigateToGroupItem. The two refresh paths call RefreshGroup for each type, once with a null field and once with the changed field. A Document matches none of these branches, so it is silently ignored even after a document group node exists in the tree. I'll add Document as another branch in each chain, plus a RefreshGroup<Document> call in both refresh paths, and import the DORVINIX.Documents namespace. Following the existing pattern keeps behaviour consistent. A generic dispatch would be neater, but it would touch every other type for no gain. Since AddGroupItem works only "if the tree has one", a tree without a document group should still be unaffected, though I want to check that RefreshGroup also does nothing when the group is missing.

Elsewhere, the profile needs a document list and a running index, and Document needs a ProfileIndex and IProfileObject. The writer emits each Document with its index and records DocumentIndex on the Profile element, and the reader loads both back. Profile files written earlier lack DocumentIndex, and int.Parse of a missing attribute will probably throw, so that needs a look. A test should round-trip a profile holding a couple of documents, then confirm their names, indexes and the next index survive, and that AddItem with a document creates a node under the Documents group.